Tests that need the Access database engine and SQL Server Native Client to look installed each write the registry entries by hand, and they clean up differently. One test only deletes values and leaves the keys behind. Another sets only the Native Client entry. Registry state can leak from one test into the next. The test environment should make these packages appear installed and clean them up when it is disposed.

Today the download test creates the ACE OLEDB key under ClassesRoot and the ODBC Drivers key under LocalMachine itself. In its Finally block it deletes only the two values, so the keys stay behind. The installation test writes only the Native Client value, through Registry.SetValue, and then removes SOFTWARE\ODBC inline. If InstallWorker throws, that removal never runs. Each test reaches for the registry its own way, and whatever is left over can change what ModMain sees in later tests. I want AmbienteInstallazione, which already undoes PATH and the working directory in Dispose, to own this setup as well.

I plan to add a method that writes both entries, Access engine and Native Client, in one go. Dispose will then delete the ACE key tree and the whole SOFTWARE\ODBC tree with throwOnMissingSubKey set to False, so environments that never called the method still dispose cleanly. Doing the cleanup in Dispose, rather than in a helper each test has to call, ties it to the Using block, and an exception in the test cannot skip it. The installation test now also gets the Access entry, so its comment needs updating. Both tests should keep their current assertions: the download test's three GET paths, and no msiexec in the installation test.